On Linux under Mono, the navigation tree's right-click menus act on the wrong node. If one node is selected and the user right-clicks another, the menu shows the selected node's state instead. A port's menu can show another node's bus and interface settings. A module's "Use in recording" check can reflect a different module, and clicking it may toggle the wrong one. On Windows the menu correctly describes the node under the mouse. Both platforms should behave like Windows, and tests should reproduce a real right-click rather than faking the order of events.

The navigation panel's context menus fill themselves in their Opening handlers from the node they belong to. That node reaches them through the tree's node click: the menu's Tag ends up holding the clicked node, probably set by the node-click handler, and the checks and text boxes are loaded from it. On Windows, a right-click raises the node click first and opens the menu afterwards, so this works. Under Mono it goes the other way. A WM_CONTEXTMENU arrives with the point in screen coordinates and the menu opens, and only then is the node click raised. So Opening reads whatever node was clicked or selected last, not the one under the mouse.

The current test helper never shows this. It calls OnNodeMouseClick through reflection and then OnOpening on the node's ContextMenuStrip. That forces the Windows order no matter what the platform does, so the tests pass while the real application is wrong. The helper should instead hand the tree the same messages the X server produces, WM_RBUTTONDOWN (0x0204) then WM_RBUTTONUP (0x0205). They go through Control.WndProc with the client point packed as Y shifted left 16 bits, ORed with X, two pixels inside the node's Bounds. The tree's own handling, including Mono's ordering, then decides what happens. The helper returns param_Node.ContextMenuStrip, and the recording setup can use it in place of the two reflection calls.

For the fix, I could rewrite every Opening handler to work out the node under the cursor itself. That would touch each menu, and each would need the same hit test. It is simpler to fix the order once in the tree. I will override WndProc there. When the message is WM_CONTEXTMENU (0x007B), I convert the LParam from screen to client coordinates with PointToClient. I find the node with GetNodeAt and, if there is one, call OnNodeMouseClick with a right-button TreeNodeMouseClickEventArgs before passing the message to base.WndProc. Every existing Opening handler then sees the right node without any change.

Edge cases need some thought. A context menu opened from the keyboard usually carries no real mouse point, so GetNodeAt will most likely return null, and then I skip the click and let the message through unchanged. On Windows the node click has already happened before WM_CONTEXTMENU, so my extra click makes it run twice. It should be harmless if the click handler only records the node, but I should check that it has no side effects that pile up.

The tests should pin down the reported cases. The first selects the computer node, right-clicks COM1, and asserts that the menu's Tag is that port. It also asserts that the cms_chb_EASYBusGeräte item is checked and that the first settings text box under cms_BusUndSchnittstellenEinstellungen reads "5", then closes the menu. The second selects the module with address 1 and right-clicks the one with address 2. It asserts that cms_UseInRecording is unchecked, then clicks it and expects addresses 1 and 2 in Panel.GetUsedModuleTags(), which proves the click landed on the module under the mouse.

While going through these menus I will also add a test for their captions. It switches m_Form.SystemLanguage between Deutsch and Englisch and checks that no item text on the computer, port or module menu is empty or still starts with "cms_". It also checks that "In der Aufzeichnung verwenden" or "Use in recording" appears in the matching language. That way the captions are confirmed to come from the label file, not from the designer names.